Two helpers in the Utility class have misleading names. `getDefaultBrowser` breaks the PascalCase convention used by the other public methods. `GetHelpFileGUID` returns no GUID. It returns the path of a localized help page that is passed to the browser after "file:///". Please give both names that fit what they do, so callers and tests read correctly. Behavior must not change.

Right now `getDefaultBrowser` reads the http open command from the registry and falls back to Explorer. `GetHelpFileGUID` combines the Help folder under the app base directory with the language, and it builds a page name from the topic, using "index" when the topic is empty, plus ".htm". Its result is a URI path with escaped spaces that `LaunchHelp` and several dialogs append to "file:///". Nothing about it is a GUID, and the lowercase name of `getDefaultBrowser` stands out beside `LaunchHelp`. I'm renaming them to `GetDefaultBrowser` and `GetHelpFilePath`. I'm not adding aliases or obsolete wrappers, because the callers are all inside the solution and a hard rename lets the compiler find every one.

Every call site has to follow. That covers `LaunchHelp`, the Delete Trap, Revert Trap and logs help handlers, and the test helper `FindDeleteTrapHelp`. Other callers probably exist, so I'll let the build show the rest. Reflection or XAML references by string would escape the compiler, so I should search for the old names as text too. The method bodies stay as they are. The existing test should keep pinning the path produced for "xx" and "Delete Trap" under the new name, and an empty topic should still yield index.htm.